When a prescription is sent, the recall appointment field (ngay_tai_kham) receives whatever convertInt makes of the date picker's value, which does not mean a recall after a set number of days. It should carry the number of days from today to the chosen recall date, and 0 when no date is picked.

Right now both data and data_khac get ngay_tai_kham from GeneralLibs.CommonLib.convertInt(dateNgayHenKhamLai.EditValue). EditValue is a date object, or empty, so the result depends on how convertInt handles a DateTime. That is probably a failed conversion giving 0, or an arbitrary number, not a day count. I could change convertInt, but it is a shared helper and other callers probably rely on its current behaviour. So I'll compute the value here: when dateNgayHenKhamLai.Text is non-empty, subtract System.DateTime.Today from dateNgayHenKhamLai.DateTime.Date and take .Days. Otherwise send 0.

Using .Date on the picker's value and subtracting System.DateTime.Today drops the time of day, so a recall chosen for tomorrow gives 1 and not 0. Picking today gives 0, the same as an empty picker. A past date gives a negative number, and I'm not adding validation for that here. A test should check tomorrow → 1, a week ahead → 7, and an empty picker → 0. It should also confirm that data and data_khac both get the same value.